In UIDepth, the loop that assigns panel sorting orders holds each panel's Canvas in a variable called `comp`, which hides what it is. Give it a name that says it is the Canvas, so the sorting code reads plainly. Behaviour must not change.

Today the loop over panelRTFs fetches each panel's Canvas into `comp`, adds a GraphicRaycaster if one is missing, and then sets `comp.sortingOrder = 2 * i`. Child renderers go on odd depths starting at `2 * i + 1`. The comment already warns that every listed panel must carry a Canvas. Because `comp` says nothing about its type, that warning is harder to tie to the line that would throw. This is part of a wider pass that swaps vague locals for descriptive names in several scripts, such as temp, a, b and tempGo.

I will rename `comp` to `canvas` and nothing else. I keep the plain name rather than something like `panelCanvas` because the loop body is short and only one Canvas is in scope. The null behaviour, the raycaster check and the depth arithmetic all stay as they are. The rename is local, so no caller needs to change. A test, if anyone writes one, would check that panel i still gets sortingOrder 2i and that its renderers get 2i+1.